There is no test proving that a PA child DTM can reach its slave through one of the gateway DTM's segment channels. Today, a child connecting on a segment channel while the gateway is online is not checked end to end. We need coverage showing that the connect is passed through the FDT Obtanor adapter to the gateway and produces the expected probe of the slave over the right segment slot. The probe is a write of the read request followed by a read of the answer. Without this, routing from child DTMs to PA slaves can break without anyone noticing.

The existing tests start the gateway DTM in a ProjectFrame and open the "Online Parameterization" screen in a form, which connects to the simulated device. They then check things like the identification data or the error shown when the gateway stays silent. None of them exercises the child side. That side is the host's child communication port on a segment channel, which should hand a ConnectRequest through the adapter to the device model's bridge. As I understand it, the bridge probes a PA slave by writing a read request to index 8 of the segment's slot and reading the answer from index 7.

The test follows the same setup as its neighbours: StartGateway, Open, then a wait until device.OpenSessions is 1, so the gateway is really online before the child connects. I get the channels from the DTM as IDtmChannel, filter them to IFdtCommunication, and pick the one whose channel path ends with "Segment2". That segment should map to slot 2. I call ConnectRequest with a minimal events sink and a DPV1 communication schema document that asks for busAddress 5. Asserting that the call returns true pins down the synchronous acceptance.

The bridge works asynchronously, so I wait until the device has received a read on slot 2, index 7. That is the last step of the probe. Once it has happened, the write to slot 2, index 8 must already be present, and I check its bytes exactly. In order they are: source 0, then a zero for the unconfirmed write, slot number 1, the slave address 5, the slave's slot 1, index 0, and 240 as the answer's maximum length. These bytes fix the request layout, so a change to the encoding breaks the test. If a wait fails, I append Trace(frame) to the assertion message so the cause shows up.

The events sink is a private nested class with empty handlers, because the test only looks at what the device receives and not at the responses. I don't expect to change any production code; this is coverage of behaviour that should already exist.